Dialogue commands misbehave in ways the current tests never catch. After a line ends with {end}, the following line is skipped the next time the player talks. A {noLast} on the first line leaves the dialogue unable to show anything when talked to again. A {timer(N)} line that contains other digits waits far longer than N seconds. Pressing E again while a timer runs does not restart it. I want tests that pin the correct behaviour for each of these, so they stay fixed.

In the dialogue script, TypeText hands a finished command to CommandManager and keeps looping. For "end", "fullSkip" and "noLast" that is wrong. CommandManager already moves currentMassage and stops the typing coroutine. When the loop carries on, the natural increment at the bottom can also run, and a line gets skipped. The existing end test only had two entries, so reaching "N" never showed the skip. I am giving it a third entry and ending the middle one with {end}. After the second talk, one more press must show "L". If the index were advanced twice, that press would miss the last line.

The noLast case does currentMassage -= 2. On the first entry that gives a negative index, so the next E shows nothing usable. The script fix clamps the index at 0, so in the noLast row a further press of E must type "L" again. For the fullSkip row, the text should stay "Short." after the press. I am adding a third theory parameter for the text expected after that press, and asserting it once control has come back.

The timer line is parsed by joining every digit in the entry, so "{timer(1)}Boo 2" would wait 12 seconds. The script now reads only the number inside "{timer(N)}", and it stops any running timer before starting a new one. The test uses "Boo 2" with a second entry. It presses E, waits half a second and presses again. The panel must still be hidden 0.9 s after the second press and shown after another 0.2 s. That pins both the restart and the one-second delay. A further second must show the whole "Boo 2", which also checks that the digit in the text is typed normally.